AddScore, which keeps the ten-slot high-score table ordered, is hard to follow. It copies its arguments into near-identical underscore-suffixed variables, and a second set with double underscores holds the entry being pushed down a slot. Readers struggle to tell which value is the new entry and which is the displaced one. I'd like the method tidied so the carry-down logic reads clearly, with the table's behaviour exactly as it is now.

Right now AddScore copies score and name into score_ and name_ before the loop. For each slot, if the stored value from PlayerPrefs is not greater than score_, nothing happens. Otherwise the stored pair is saved into score__ and name__, the carried pair is written into the slot, and the carried pair becomes the stored one. The branch for an empty slot writes the carried pair and sets i to 10 to end the table. The first copies add nothing. score is a float passed by value, and reassigning the String name only rebinds the local, so the caller never sees either change. I can carry the entry in the parameters themselves. I considered keeping a separate carrier pair with clearer names, but that only shifts the noise around. The temporaries for the displaced slot do need names, so I'll call them storedScore and storedName and declare and initialise each on one line.

Nothing about the behaviour should move. The comparison stays <=, so ties keep the older entry. The (int) casts still truncate, so 12.9 is stored as 12. The stored value is still read with GetInt into a float. A test should pin down the following: an insert into an empty table, a lower time pushing later entries down one slot with names kept alongside, a tie leaving the older entry first, and truncation of fractional times. Running those checks against the current code and again after the tidy-up confirms nothing changed.